Clicking the collapse/expand box in a multi-level column header often does nothing, or acts on the wrong spot. This happens especially when the clicked header column is not the first one on screen. Header clicks should be recognised as header clicks for whichever column was clicked, so that grouped columns can be collapsed and expanded reliably.

EpH_DGV_ColumnCollapseExpandBoxMouseClick receives a DataGridViewCellMouseEventArgs, and it passes e.X and e.Y straight to dgv.HitTest. For cell mouse events those coordinates are relative to the clicked cell, not to the grid. HitTest expects grid client coordinates, so the test runs against a point near the grid's top-left corner. That point is probably the row-header or top-left header area, or a different column entirely. As a result, the ColumnHeader check fails or reports the wrong column. The fix is to take the cell's rectangle from GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false) and add its X and Y to e.X and e.Y before calling HitTest.

I leave the later check of the 10x10 box against e.Location alone, because that comparison really is cell-relative. A test should click a header of a column that is not the first one and assert that the collapse state toggles. It should also check that a click outside the box does not toggle it.